A helper in TakingExamAPP.Helpers has a static dictionary named `values`. The name says nothing about what the table is for: its keys are characters to strip from answers. The same goes for misspelled or unclear names in the exam views. Give these names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The static dictionary maps each Bopomofo-style character, such as ㄅ and ㄆ, to an empty string. Per its doc comment, only the keys matter. RemoveEmptyEntriesInAnswer_BandAKeyDown loops over the keys and calls StringBuilder.Replace with "" on each. Calling the table `values` is confusing, because the values are never used and it is the keys that are stripped. I am renaming the field to `charactersToRemove`.

I am keeping the dictionary as it is and not turning it into a set or array. This is a readability pass, and changing the type would touch more code than a rename needs. The field is private static, so the only reference I need to update in this file is the loop in RemoveEmptyEntriesInAnswer_BandAKeyDown. Other uses elsewhere still need a check when compiling.

The same pass fixes similar names in the views: `isFianlSaved` becomes `isFinalSaved`, and names like `cactting`, `payDialogWindow` and `AACHK` get clearer replacements. A test should confirm that the stripped output for a sample answer is the same before and after the rename.